Splitting an event's pipe-separated "next" attribute into trimmed names builds throwaway intermediate lists before trimming, and this repeats wherever "next" is read. The parsing should be a single direct pipeline with the same results, so the code is easier to read and does less needless allocation.

When an event is processed, the code reads currEvent's "next" attribute, splits it on '|', turns the array into a List, runs Select to trim each entry, and calls ToList again. The first ToList does nothing useful, because Select works on the array directly. Dropping it still gives a List<string> of trimmed names, so nexts.Count and esp.IsDone(nexts) see the same values. The root-event getter has the same pattern: it stores the split into a temporary events list and then trims it. I'll collapse that into one expression as well, keeping the check that the root must not have "prev".

Edge cases stay as they are. Empty segments such as "1||2" still become empty strings, because the split options don't change. A missing "next" attribute still fails when Value is read. A test should confirm that "1 | 2" yields "1" and "2" with the same count as before, and that a single value still takes the nexts.Count == 1 path.